When a department is passed in to restrict the list, the list filters on its own "ID" column. It shows the row whose ID equals the department number, not the rows belonging to that department. The list should instead show every row whose department matches the given value.

ChangesForFilter takes intDeptId. Zero makes the FltAdd tool (and probably the other filter tools) visible again. Any nonzero value builds an rrFilterConditions with one equality condition and assigns it to _listView.SystFilters. The condition's rrTableColumn is named "ID", so the filter matches the row's own key rather than its department. The intent, as the method's parameter name suggests, is to scope the list to one department. The column that carries that link is probably "DepartmentID", so both name arguments of the rrTableColumn become "DepartmentID". The type stays Integer and the operator stays Eq. I also update the comment so it names the right column.

I still need to confirm that the list's data source really exposes a DepartmentID column. If it does not, the filter may fail at run time or return nothing. The zero path is unaffected. A test should set a nonzero department, check that only rows with that DepartmentID appear, and check that a row whose own ID happens to equal the value is not included.